The load tests answer every message box the moment it appears, so they only ever exercise a user who clicks instantly. A real user reads the box first. If that takes longer than the main window's 3.2 s wait, the load worker gets aborted while its 版本錯誤 or 載入完成 box is still open, and the loading window can be left behind or the next load can break. The test dialog helper needs a way to answer each box only after a chosen delay, as a reading user would, so these paths can be tested. Existing tests must keep working unchanged.

Today the watcher thread in Dialogs polls the open forms every 100 ms. When it first sees a MessageBoxForm, it adds the form to handled, reads msgbox_text into Shown, dequeues the next answer (OK once the queue is empty), finds the matching button and posts one PerformClick through BeginInvoke. So every box is closed within roughly one poll of appearing. The UI's 3.2 s check on the worker, and the abort that follows it, never happen while a box is up. That is exactly the timing where the loading window misbehaves, and no test can reach it.

I'll add a second constructor that takes a delay in milliseconds. The existing constructor chains to it with 0, so current callers behave as before. In the watch loop I need two things per form: when it should be answered, and which reply it gets. On first sight I record the text and dequeue the reply once, so Shown keeps one entry per box in the order the boxes appeared. After that, the form is skipped until its due time has passed. I could spawn a sleeper thread per box instead, but the polling loop already exists and a due-time map fits into it with little change.

There is a catch with a delay. In Mono, a box that is disabled by another thread's modal box ignores the click, and a user in that situation would simply click again. So when delay is non-zero I won't put the form in handled. I'll push its due time forward by another delay and click again while it stays open. With delay 0 it goes into handled as before, which probably keeps it from being considered again on later polls. Because the box can close or lose its handle between the scan and the BeginInvoke, that call can throw InvalidOperationException, and I'll swallow it. The maps keep closed forms around, which is harmless for the life of one test.

Other things have to change alongside this. The worker needs its boxes inside finally blocks so that an abort waits for them, and machstatus 64 has to be set before the 載入完成 or failure box rather than after it. The progress window's Close must dispose the window, because under Mono, Close does nothing while another modal window is active. The tests should load with a 4000 ms delay, which is longer than the 3.2 s wait. They should wait until the last expected text has shown and no MessageBoxForm is open, then assert that no Progform remains. They should also check that a second load, or a correct panel after a 版本錯誤 failure, still runs all 64 blocks.